The round summary score-update throttle casts an integer literal to int before comparing it. The cast does nothing and clutters the code, and it probably triggers a redundant-cast warning. The line should read plainly, and how the throttle behaves must not change.

In the round summary update, the timer block returns early unless enough time has passed since _lastRoundSummary_ScoreUpdate. It adds the Seconds and Milliseconds components of the elapsed TimeSpan and compares the sum against (int)1. The literal 1 is already an int, so the cast changes nothing at runtime. It only adds noise and probably draws an IDE or analyzer hint. The fix is to compare against a bare 1.

I am not touching how the elapsed time is computed in this cleanup. Mixing Seconds and Milliseconds components is odd and deserves its own look. Changing it here would alter behaviour, though, and this task is meant to keep behaviour exactly as it is. The same cleanup probably applies to similar casts elsewhere in the project. No new test is needed. The compiled comparison is identical, so a build with no new warnings and an unchanged round-summary score animation are enough.